The patient, patient ADT and test record filter definitions refer to columns through upper-case constant names that the constants class in the template service does not define, so those definitions cannot compile. Each of those names should resolve to the column its filter compares, so the filters build and query the right fields.

Today the constants class already has mixed-case column names such as PatientID, LocationPKID, SampleID, HasAlert and ID, plus the FilterName_AdmissionDate and FilterName_FullName filter names. The filter definitions instead reference upper-case names like PATIENT_ID, FACILITY, LIS_STATUS and TEST_RECORD_PKID, which have no declarations. I could rename every reference in the filter definitions to the existing constants. I would rather add the upper-case names as aliases, because not every column has a constant yet, and aliasing keeps the filter code untouched. Where a column constant exists I point the alias at it rather than repeating the string, so PATIENT_ID, LOCATION, SAMPLE_IDENTIFIER, HAS_ALERT, TEST_RECORD_PKID, ADMISSION_DATE and PATIENT_FULLNAME stay in step with it.

For the rest I use literal column names: FirstName, LastName, PatientDOB, MedicalRecordID, FacilityPKID, FacilityLocationName, OrderNumber, Excluded, Alert, TransferStatus, LabelUIID and PatientIDUpdated. Whether each matches a real column in the data still needs checking. LIS_STATUS mapping to TransferStatus is the one most likely to go wrong. Other pieces the filters need go in alongside this: tooltip strings, extra enum members for LIS status, certification and cartridge lot options, and a grid ColumnType enum. A test should confirm that each filter's column constant resolves to an existing column and returns the expected rows.